HazOccDirectCauseViewModel cannot be built from an existing HazOccDirectCause together with a navigation context, and cannot be built as a new blank cause from a context alone. Screens that load or create a hazardous occurrence's direct causes need both. The view model must come out fully initialised either way: its cause lists populated, ticked items collected, and the "other" comment fields enabled correctly.

Nothing currently lets callers build this view model from an entity plus an INavigationContext, or from a context alone for a new record. The related view models (root cause, linked hazocc detail, job details, system area hierarchy) are getting entity-plus-context constructors too. I am following the base-constructor pattern already used elsewhere. An existing entity passes false as the third base argument. A new HazOccDirectCause passes true. Both pass true for the last two. Both constructors then run a single OnInitialised step.

The order inside that step matters. InitialiseDirectCauses must run first, because the selected-cause list has to exist before InitialiseSubStandardActs and InitialiseSubStandardConditions run and AddDirectCauses gathers the ticked ones. Otherwise the additions hit a missing collection. UpdateOtherCommentsEnability goes last, so the comment fields reflect whatever is already selected. The constructors need the Services namespace for INavigationContext. A test should pin two cases. An entity with some acts and conditions ticked yields a populated selected list and the right comment enability. A new instance yields an empty list without throwing.